A data grid attached to a chart starts out like any other docked element, even though it needs defaults of its own. It should start hidden, docked below the chart, with no dock border, and stacked above ordinary elements. When docked above or below the chart, the grid should line its points up with the chart's columns and scroll along with the chart horizontally.

The grid class currently inherits DefaultDockBorder, DefaultDock, DefaultVisible and DefaultZOrder from its base, so it picks up generic defaults. I override them to return no border ((DockBorder)0), DockArea.Bottom, false and 20. Overriding the base's virtual defaults, rather than setting Dock or Visible in the constructor, probably keeps designer serialization and reset behaviour consistent with the other docked elements. The value 20 only matters relative to the z-orders of the other elements, which I still need to check.

For the chart coupling I add an internal UseChartSize that is true only when Dock is Top or Bottom. When the grid is docked on a side, the chart's columns don't run alongside it, so it keeps its own sizing. I also add an internal ScrollPosition backed by horizontalScroll. Its setter updates the scrollbar position and requests a repaint so the grid follows the chart. The chart or layout code that reads these still has to be wired up. Tests should check each default and that UseChartSize switches with Dock. They should also check that setting ScrollPosition moves the scrollbar.